In TaskEventTests, the Prefab helper sits in the middle of the file, between the test methods. Several tests rely on it to fill blank loaded prefabs with the children their pages walk. Someone reading those tests runs into calls to it before they have seen what it does. It should sit with the other shared helpers near the top of the class so readers find it first. Behaviour must not change.

Prefab loads a GameObject through Resources.Load and reads each spec string. A spec is "name" or "name:Component", and slashes in the name point to a grandchild. The helper walks down with Transform.Find, creates a child GameObject under the parent it reaches, and adds the NGUI component if one is named. Right now it comes after a test that asserts on card, pet and tail services, so it is buried among [Fact] methods. Tests above that spot already call it, so the reader meets the call before the definition. Just above sits another static helper that returns c, so the natural home is directly after that helper and before the nested PayWatcher class.

This is a pure move. I keep the body and its explanatory comment exactly as they are. C# resolves static members regardless of where they sit in the class, so no call site needs touching. The extra closing brace left behind when the method goes must still end the preceding test method. I'll check that the brace balance stays correct. Nothing new needs testing. The existing tests that use Prefab should still compile and pass unchanged, and that confirms the relocation.